The NewWindow scripting command does not reliably open a new window. It goes through the same path as NewTab, so it can reuse an existing window. Scripts that ask for a new window should always get a fresh one, as the command's name promises.

In the scripting command switch, NewTab and NewWindow both call Open. The only difference is which argument supplies the ScriptingView: arg3 for NewTab, arg2 for NewWindow. The comment says outright that Open may reuse an existing window. That suits NewTab, but NewWindow then behaves like a tab request whenever a window already exists, which is the bug.

The fix is to send NewWindow through OpenWindow, a method that always creates a new window, while leaving NewTab on Open. I still need to confirm that OpenWindow takes the same arguments (the first argument plus a parsed ScriptingView) and returns the same kind of result as Open, so the return value stays consistent. The comment also needs updating to describe the two paths. A test should check that NewWindow produces a new window even when one is already open, and that NewTab still reuses the existing one.